In the NC program parser, a G04 dwell block is handled like a motion. Its G code is stored as the modal motion type, and its X word (the pause time) is read as an X coordinate. The result is a spurious point in the toolpath, and later X/Y-only blocks can take on the wrong motion type. A dwell should leave both the tool position and the current modal motion unchanged.

Right now the regex `^G0?[0-4]$` matches G0 through G4, so a G04 sets `k_g0123` to 4. The comment says `k_g0123` is modal and keeps the last G0–G4 seen, but its declaration lists only 0–3 (直線(0, 1)、円弧(2, 3)), so a dwell overwrites the motion type that the next X/Y-only block should reuse. Worse, `now` is built from `ExtractValue(hozonKV, 'X', last.X)`. In a G04 block the X word is the dwell time, so the tool appears to jump to a coordinate equal to the pause time. I'm narrowing the regex to `[0-3]` so G04 no longer touches the modal motion, and I'm fixing the comments to say G0–G3.

For the position, the G code still gets recorded in `nowKVClastOffsetG` as "G04", provided 4 < MaxHistory, which I should confirm. So right after computing `now`, I check that string for "G04" and set `now = last`. I prefer that to special-casing ExtractValue, because it covers X and Y together and stays local. The substring check will also match any longer code that starts with "G04". That is probably harmless for the codes in use, but it is worth keeping in mind.

A test should run a G02 block, then "G04 X2.", then a block with only Y. It should check three things: the G04 block adds no displacement, the G04 block doesn't change the motion type, and the Y-only block is still treated as CW (G02).